Calling remove on an event provider before any handler has ever been added throws instead of doing nothing. Unsubscribing from an event source that has no subscribers should be a harmless no-op. That way callers can clean up without first tracking whether they subscribed.

In the event provider classes, each remove method reads m_aEventSinkHelpers.Count at the top of its try block. The helper list is probably created only when the first handler is added. So a remove that comes first dereferences null. The fix belongs in those providers: count is treated as zero when the list is null, and the existing "if (0 < count)" guard then skips the search loop. I prefer this to creating the list eagerly, because that would touch construction and connection-point setup, which still needs a look. Every remove method uses the same line, so each copy needs the same guard, including the one with the RemoveAt comment.

In this test file I want the behaviour pinned down for both providers. The status test calls remove_OnTaskName before adding anything, and the later raise and assertions must still pass unchanged. The UI connection test calls remove_MessageEvent with no subscribers, then adds the same handler twice. This shows that an early remove does not disturb later registration or how many times the handler fires.